In the Transform filter, a "Less Then Or Equal To" or "Greater Then Or Equal To" source condition with one threshold does not scale values into the destination range. Inputs at or below the threshold should scale from 0 up to it. Inputs at or above it should scale from it up to 127. This should hold for controller and value, in both pre and post mode.

The Transform dialog lets the source controller and source value use a condition type. Types 3 and 4 are probably the "less than or equal" and "greater than or equal" comparisons, which take only the first bound (srcCtrlV1 / srcValV1). The scaling code probably assumes a two-sided V1..V2 source range for every type. For these one-sided types that second bound means nothing, so the scaled result is wrong. I will give each one-sided type an implied source range: 0..V1 for type 3 and V1..127 for type 4. I will do this where the source span is computed, so the existing range-to-range scaling stays as it is rather than gaining a separate path.

A test should set the threshold to 64 and dstCtrlV1 and dstValV1 to 0. The upper destination bound is probably left at its default of 127. It should run through both preRadio and postRadio and both types, and set controller and value the same way. With truncation, 32 under type 3 should map to 63 (note on 90 3F 3F), and 100 under type 4 should map to 72 (90 48 48). Those values pin both the implied range and the rounding. The controller and value paths and both pass modes need the same fix.